The Facturar form, split across several partial files, does not build cleanly. Members such as the static Grilla grid are declared in more than one part, and stray imports pull in reporting and spreadsheet libraries this file never uses. It should compile with each member declared once.

In this part of Facturar, `public static FlexCell.Grid Grilla` is declared even though other partial files of the same class declare it too. C# rejects a member declared twice across partial parts, so the duplicates block the build. The file also imports ClosedXML.Excel, CrystalDecisions.Shared, System.Management, SpreadsheetLight and SpreadsheetLight.Charts. Nothing in this part appears to use them, and they tie the file to assemblies the project probably should not need. I am deleting the field here instead of renaming it, because every use refers to the one shared `Facturar.Grilla`.

The same cleanup has to happen in the sibling partial files, which repeat Grilla and ImprimeMensajePromo and carry similar unused imports. I still need to confirm that exactly one declaration of each shared field survives somewhere. The real check is that the project compiles, and that code reading or assigning Grilla resolves to that single static field.